The capture (043) refers to the reservation mode left open, to "no stock effect" and to a stock effect that its sorting leaves out. Our constants have no names for these, so code written against the capture cannot use them. Its names should resolve here, to the matching existing values where such values exist.

Today the mode enum has only ByBelegart (-1), Manuell (0) and Automatisch (1). The stock-effect enum has Keine, Negativ, Positiv and KeineAberUebernahmeAusRefBeleg (2). It already carries aliases for the data classes: Bestandsreduzierung for Negativ and Bestandserhöhung for Positiv. The capture's "left open" mode is the same thing as ByBelegart, and its "no effect" is the same as Keine. So I follow the existing alias pattern: Undefined = ByBelegart and None = Keine. Numeric values and comparisons stay the same, and I add no competing values. The effect the capture's sorting leaves out has no existing counterpart, so Ignoriert needs a real new value, 3.

Aliases have a catch. When two names share a value, Enum.ToString and GetName may return either one, and a switch cannot list both as cases. Anything that persists or logs these enums by name still needs a look. Switches and any stored data also need checking for how they treat 3. The sorting or filtering code that should skip Ignoriert probably has to change too. A test should pin Undefined to -1 and to ByBelegart, None to Keine, and Ignoriert to 3, distinct from every other member.